Two things go wrong on Mono today. First, when a source editor is maximized, the Edit menu stops working: Select All and the other commands do nothing, and items such as Cut do not become enabled even when text is selected. Second, a project created from a .dpt template keeps unexpanded placeholders in its default settings, so the output file and download folder do not reflect the project's name and folder. Both should behave as they already do elsewhere: menu commands act on the active editor, and defaults are filled in from the project.

MenuItemHandler decides what to do by comparing sender against fields such as menuItemNewWS. With a maximized MDI child, Mono's menu bar shows copies of the main menu's items, so the sender is a copy and matches none of the fields. The Edit popup handler has a similar problem: it sets Enabled on menuItemCut, menuItemPaste and the others, which are the originals and not the copies the user sees. Mono creates those copies, so I cannot attach handlers to them. Instead, when sender does not belong to our main menu, I build the path of indexes from the item up to its top-level parent. I find our top-level item with the same Text, then walk back down by index. In the popup handler I copy each original's Enabled state onto the sender's child at the same index. One thing to check: items whose GetMainMenu is not our Menu would also take this path. Any context menu that routes through MenuItemHandler probably needs a look.

The .dpt problem comes from the project constructor. It calls LoadDefaultVarMapItems after LoadDefaultSettings, unlike the other constructors. So %ProjDir% and similar keys are missing when the settings defaults are expanded. Loading the variable map first fixes this without special handling.

The tests should cover both fixes. For the menu, maximize an editor and take the Edit menu from a CloneMenu of ide.Menu. Clicking Select All on the copy should select the editor's full text. Invoking OnPopup on the copy should then leave its Cut item enabled. For the template, write a small gen.dpt and start a new workspace named gen. Reading the .dpt should leave OutPutPathFile as gen.out and DownloadDir as the demo folder plus download.